The project does not build. Several enums are declared twice in the same namespace. MatrixSilhouette, MatrixEyes, MatrixMouth and MatrixDotKind in Taltedex.Core.Heads are each defined in this file and again elsewhere, with different members. The result is duplicate-type errors. Each of these types should have a single definition: the one the head drawing code actually uses. That way the library compiles and every caller agrees on what the members are.

This file declares MatrixSilhouette (Shield first, through Octagon), MatrixEyes (Slits first), MatrixMouth (None first) and MatrixDotKind (Body, Shadow, Highlight, Heat). HeadModels.cs declares the same four names in the same namespace. Its vocabulary has Round first, Slits and None at zero, and its dot kinds are Body, Hole, White, Blush and Pupil. Two partial-free enums with one name cannot coexist, so the compiler rejects both. I keep the HeadModels.cs set because that is the one the drawing code names. If I kept this file's set, every reference to Hole, White, Blush or Pupil would break. I remove the copies here and leave a short comment that points to where they live.

The zero members matter. The old doc comments say MatrixDesign.Of depends on Eyes and Mouth defaulting to Slits and None. The surviving set keeps both at zero, so that still holds. MatrixSilhouettes still maps wire words to silhouettes and falls back to round. Whatever member names it uses, including ShapesForm and any Shield, Arch or Hex mappings, needs a look against the surviving enum. MatrixDot's Kind field will now take the HeadModels.cs kinds. The same de-duplication is going on in Sessions (BotChatsMode) and Insights (TileSize). A test should pin down that a default MatrixDesign has Slits eyes and no mouth, and that an unknown head word maps to Round.